Two reward bugs. Building a hero from a template seems to add its five reward cards to the template's own list, so every copy adds more. Finding reward cards also breaks when a rarity has no cards left, for example for a hero whose colour has no cards. Each hero should get exactly its own five rewards. The card find should just return fewer cards, not fail.

In the `Hero` constructor, the loop over i from 1 to 5 adds the reward cards, but `RewardList` is never given a new list first. It probably still points at the template hero's list, so every `new Hero(alvin)` adds five more cards to a list that all copies share. The fix is to give each new hero a fresh list before the loop. A test should build hero 1 twice, check that the second copy has exactly 5 rewards, and check that the template's `RewardList` stays empty.

In `SetRewardCard`, each draw rolls over the full `w_Common + w_Rare + w_Epic` weights, even when a pool is already empty. Picking from an empty list then fails on index 0. I could retry or fall back to another rarity, but it is simpler to give empty pools zero weight on every draw and stop once all pools are empty. This means a hero can get fewer than `NumberOfCards`. To test it, I set the hero to `Clique_Color.Green`, which leaves only one grey common, and assert that at most one card is found.